The POS sale windows (SamplePOSSaleWindow and SaleWindow) look up their user-facing strings through a bare `Resources` name, and in one place through a partial `Common.Resources`. Which resource class these bind to depends on the enclosing namespace and whatever the file imports. That is fragile: a new import can quietly redirect or break a lookup. Every message these windows show should come from a clearly stated resource set, either the trade strings or the shared common strings, so that the errors, captions and notifications stay correct as the files' imports change.

These partial-class files reference localized strings in two ways. Most calls use a bare `Resources`, as in `Resources.ValidateEmptyMtList`, `Resources.Defer`, `Resources.SaleNumber`, `Resources.ReturnWord` and `Resources.ErrBankAquaringPart`. The payment check uses `Common.Resources.PaymentsSmallerThanTotal`, where `Common` is resolved relative to the enclosing `QuataVik.SME.Trade.UI.Documents.Goods` namespace. Only one of the partial files states an alias, `Resources = QuataVik.SME.Trade.Common.Resources`. The rest rely on namespace lookup, and the relative `Common.` prefix could bind to either `QuataVik.SME.Trade.Common` or `QuataVik.SME.Common`, depending on what is in scope.

I also need `QuataVik.SME.Common.Parameters` in the deferral and validation file. Each extra import from the `QuataVik.SME.Common` family is another chance for a bare or partly qualified `Resources` to bind differently, or to become ambiguous. So I don't want to leave resolution to the compiler. I'll name the two sources explicitly: `TradeResources` for `QuataVik.SME.Trade.Common.Resources` and `CommonResources` for `QuataVik.SME.Common.Resources`. Every call site will say which one it means.

I considered two alternatives. A single file-level `Resources =` alias, like the one that already exists, would pick one class, but the validation code needs both trade and shared strings. Writing fully qualified names at each call would be long in lines that are already long, such as the header-caption assignments. A global alias would reach into files I'm not reviewing. Local aliases per file keep the change contained. In the file that already has the `Resources` alias, I'll add `TradeResources` next to it and move the touched calls over. Both point to the same class, so nothing changes there.

Most keys simply move to `TradeResources`. Two need more care. `PaymentsSmallerThanTotal` goes to `CommonResources`, which matches what the `Common.` prefix was probably meant to reach. `ErrorInSave` in the row-validation loop also goes to `CommonResources`. It reads like a generic save error shared across modules, but I need to confirm the key exists in the common resource set before relying on it, or the build fails. Format strings such as `MTBillDeferd` and `MTRetFromCustomerDeferd` still take the sale number from `TB_SaleNum.Text`, and `CurrentOperationIsNotAvailableInOfflineMode` still takes `NewBuyer`. Their placeholders must match the resource entry that the alias now points to. Localization is unaffected, because the generated resource classes still pick the culture.

The same treatment has to reach the other partial files. That covers the return/sale mode switches in SamplePOSSaleWindow, the `ReturnWithoutBase` prompt and `Base` label, and SaleWindow's deferral notification and the buyer-creation path (`NotAllowChangeCardForReturn`, `BuyerAddedFromPOS`). Otherwise one partial class mixes bound and unbound lookups. Further files change as well, and they probably need the same aliasing. I should check them for any remaining bare `Resources.` that sits beside a newly added import.

A clean build is the first check, since a wrong or ambiguous binding shows up as a compile error. Beyond that, a test should pin down the validation messages. An empty material list should throw an `ASException` carrying the trade `ValidateEmptyMtList` text. Underpaying, for example 1000 against a total of 1200, should throw with the common `PaymentsSmallerThanTotal` text. A row with `HasValidationError` set should throw with `ErrorInSave` from the common set. It is also worth checking that entering and leaving return mode sets the header caption from `ReturnWord` and `SaleNumber`, and sets the button text from `Sale` and `ReturnWord`, as before.